The team screen's hero count and team power label (UnitCountController) have nothing in the data manager to read from or listen to. It should show owned heroes against bag size, the team power, and refresh when the hero list or attack team changes.

UnitCountController reaches for MainDataManager.UserInstance, an owned-unit list and an event hook, and MainDataManager offers none of these today. It does already have a static getUserData(), GetBattleManager().gkp() for the owned units and an addListener for A.TBB.HZ triggers. So I only add thin members over those: a static UserInstance property that returns getUserData(), getUnitOwnedList() forwarding to gkp(), and AddEventHandler(trigger, owner, callback) passing through to addListener. Writing new state or a second listener registry would split the data, so I stay with delegation.

UserData needs matching members too: UNIT_COUNT, GetAccountValue typed on A.VLB (the controller's callback changes from AccountValue to match), getTeamPower, and AddEventHandler overloads. MDTYPE and UDTYPE give readable names for the triggers. The team-screen test should check that the label reads "5/100" and the power "2210", then the recomputed sum "6165" after the member position change, with no "has no receiver" or exception output.